Two input-handling bugs need fixing. First, when several input paths are processed into one shared queue, a path with no mzXML/mzML files produces no "XML doesn't exist" warning if earlier paths have already filled the queue. Every path that adds no files should warn. Second, a charge range written in descending order, such as "3-1", should work the same as "1-3" and not leave the lower bound above the upper.

ListXmlPathsSingle appends to a caller-supplied queue passed by ref, and it decides whether to warn by checking newXmlPathQueue.Count == 0. When ListXmlPaths probably calls it once per input path on the same queue, that test only fires if nothing has been queued so far. A bad second or third path is then ignored without any message. My fix is to record the count on entry and compare against it after the directory or file checks. That makes the warning mean "this call added nothing". One side effect: a directory whose files are all already queued also triggers the warning, because the Contains check skips duplicates. I think that is acceptable, since that path contributed nothing new. I do not want to reset or inspect the whole queue, because the caller owns it.

In config parsing, the charge value must be three characters with '-' in the middle, and lowerCharge and upperCharge are taken from positions 0 and 2 as written. "3-1" therefore gives lower 3 and upper 1, which is probably an empty charge range further on. Taking Math.Min and Math.Max of the two characters before subtracting '0' normalises the order while keeping the existing format check. Digit validation is still missing: a non-digit character would give a strange value. That is outside this fix. Tests should cover a reversed charge range, and two paths where only the second is invalid, confirming that a warning is raised for that one.